In the request-control tests, two tests start with the same setup, copied line for line. Ann opens and publishes a picture window, the test waits for the publish event's guid, Bob asks her for control, and the test waits until her window shows his request panel. The copies can drift apart, and every future request-control test would need a third copy. I want this shared opening written once so each test reads from the point where it actually differs. The tests' behaviour and assertions must not change.

In RequestControlTests, both the decline/cancel/accept test and the unpublish-before-answering test currently do the same steps. Each records VRMeetingMultiplayerPublishNewContentWindowEvent, opens "cat.png" through room.OpenPictureWindow, presses the status bar's publish button, and reads the guid from WaitFor. Then each has room.Bob send SendPDSRequestControlContentWindowMessage(guid, "ann", "bob") and runs UnityHost.RunUntil for up to 300 until a PDSRequestWindowControlUiController appears under the window. Only the first test carries the comment explaining Bob's button press. Otherwise the blocks are the same.

I'll pull this into a private static helper on the test class that takes the WindowsRoom and returns the panel. Callers also need the window and the guid: the first test uses both later, the second at least the window. Both are handed back as out parameters, so a caller like the second test can discard the guid with out _. The alternatives were a tuple or a small result type. I prefer out parameters because each call site then still declares window, and the first also guid, with the same names and types as before, and everything after it compiles unchanged. The Login tests get the same kind of refactor, a helper that returns the menu and hands back the error label through an out parameter, so the two files stay in one style.

One C# detail matters here. A lambda can't capture an out parameter, and the RunUntil predicate needs the window. So inside the helper I assign the picture to a local and to the out parameter together, and the lambda captures only the local. The Assert.True stays inside the helper, so a missing panel still fails the test at that point.

Order matters for the recorded events. The publish event has to be recorded before the publish click, and that happens inside the helper. The first test also records the reject and accept events. Those only need to be in place before Bob's request is answered, so recording them ahead of the helper call is fine, and I keep them there. Moving the publish-event recording into the helper is harmless because neither test uses it afterwards. I'll move the Bob comment onto the helper, widened to cover the publish step and the panel appearing on her window, since that is now where the steps live.

No new test is needed. Both existing tests should still pass with the same assertions. That confirms the helper gives back the same live window and panel the inline code did, and that the second test's unpublish path still finds the request on her private window.